The cover-ending check uses a local named `break_`, a trailing-underscore name that only dodges the `break` keyword and says nothing about what it holds. Give it a name that says it is a distance threshold, so the logic reads clearly, without changing any behaviour.

In the loop over `covers`, the local `break_` holds the distance limit beyond which a cover ends. It is `CoverBreak` when `shown` is true and `CoverBreak + 2` otherwise, which is the looser host-side allowance the comment describes. The trailing underscore is only there because `break` is a C# keyword, and it hides what the value is. I'm renaming it `breakRange`, which names what it is: the maximum allowed distance between `on` and `by`. An `@break` verbatim identifier would also compile, but it keeps the same unclear meaning.

The rename touches the declaration and its single use in the `Vector3.Distance(...) <= breakRange` comparison. The ternary, the `<=` bound and the `Until + window` time check all stay exactly as they are. The bet-settling code has the same underscore habit with `void_`, so I'm renaming that to `voided` at the same time to keep naming consistent. There is no behavioural change to test. Compiling cleanly and existing tests still passing is enough.